Every test run leaves behind the temporary template folders it creates under the temp directory ("jm1_<guid>"). On Linux, stray "template.bmp" files written next to those folders are left too. All of this accumulates over time. Tests should clean up after themselves once the run finishes.

Right now NewFolder in DieImages builds a "jm1_" plus GUID path under Path.GetTempPath, creates it and returns it. Nothing tracks or deletes it, so every test that asks for a template folder leaks a directory. There is a second leak: the library writes "<folder>\template.bmp". On Linux the backslash is not a separator, so that file lands beside the folder, named with the folder's name as a prefix. Deleting the folder alone would not remove it.

Per-test cleanup would mean touching every caller and handling folders still in use. Instead I record each folder in a ConcurrentBag, because tests may run in parallel. A static constructor hooks AppDomain.ProcessExit to delete each folder recursively. It then removes any temp files whose names start with the folder name. IOException is swallowed so a locked file does not break shutdown. ProcessExit may not fire on a hard kill, and that is acceptable.